Starting an album or a playlist from its detail page empties the current play queue before the album or playlist has loaded. If the request fails, the server does not return success, or an encrypted album decrypts to nothing, the user is left with an empty queue, and the track that was playing no longer appears in it. The queue, including shuffle order, should only be replaced once the new tracks have actually arrived. Any failure should leave the existing queue as it was, so a network hiccup does not wipe out what the user was listening to.

Both PlayCurrentAlbumCommand and the playlist command start a Task.Run whose first step takes LockList and clears PlayListSource and RandomList. Only after that do they call HttpFactory.GetAlbumDetail or GetMusicListDetail and handle the result in a continuation. Every early exit in that continuation happens after the clear. That covers a null result, a result code other than "1" in the playlist path, and the album's quiet abort when decryption gives an empty string. The comments around these spots even note this: the queue is already cleared when the abort happens. That ordering is the whole bug.

The smallest fix is to move the same locked clear into the success path, just before the fill loops. In the album path it goes after the optional decrypt has set res.Result.content and `content` has been read, so an empty decrypt returns before anything is touched. In the playlist path it goes straight after the `code == "1"` check. I considered building the new track list first and swapping it in under one lock. That would also close the short gap between the clear and the refill. But the fill loops already add items one by one as the code stands, and changing that is a larger restructuring than this problem needs. So I keep the lock scope as it is and only change when it runs. I also update the comments on both commands, including the summary that lists the playlist flow as "clear, fetch", to describe the new order.

A test should pin down several cases for both commands. A failed or non-success response must leave PlayListSource and RandomList unchanged. For the album, an encrypted response that decrypts to an empty string must leave the queue unchanged too. A successful response must still replace the old queue completely, not append to it, and then start the first track. The sign-in check that returns early should behave as before.